The yearly database upgrade steps, such as V2018101902, name their script category through the DataBaseUp class (DataBaseUp.Classify.Code). They should refer to Classify directly, so the steps stop depending on where DataBaseUp happens to hold that type. Their SQL and category must stay unchanged.

Today V2018101902.GetScript builds a Tuple<DataBaseUp.Classify, List<string>> tagged DataBaseUp.Classify.Code. The list holds getSql_AddColumn calls for the T_CHK_Stone 合成级配 columns. Many sibling steps in TalriDex._2018 (V2018101702, V20181018, V20181129 and others) spell the type the same way. So the coupling to DataBaseUp runs through every step, and the right fix is a uniform rename to plain Classify in the return type, the constructor and the enum value. I could add a using alias to each file instead, but that keeps the dependency and adds noise.

For the bare name to compile, Classify has to be reachable from TalriDex._2018. Probably the enum is moving out of DataBaseUp, and I need to check that nothing else there is also named Classify. IUp, IBaseUp and any caller that reads Item1 probably need the same update, which still needs a look. A build is the main check. A test should also pin down that GetScript still returns Classify.Code with the same SQL strings in the same order.